The BLL classes expose update methods named UpdateOtherAttributebyLv4Code, UpdateOtherAttributebyLv5Code and similar, with a lowercase "by" that breaks PascalCase convention. Rename them consistently to UpdateOtherAttributeByLv4Code and so on across the BLL so the public API reads uniformly and is easier to find.

In this class, UpdateOtherAttributebyLv4Code and UpdateOtherAttributebyLv5Code take a value and a string array of codes. They build an "Lv4Code in (" or "Lv5Code in (" filter with a StringBuilder and update OtherAttribute for those rows. The behaviour is fine. The problem is the lowercase "by", which breaks PascalCase. The same pattern shows up in sibling BLL classes: byLv1Code, byLv2Code, byLv3Code, byTopCode and byLblCode. Fixing only one class would leave the API inconsistent, so I'm renaming all of them together and leaving the method bodies and signatures alone.

A plain rename is better than keeping the old names as obsolete forwarding wrappers. It keeps the surface small. The catch is that every caller has to be updated at the same time. Callers in the UI, services or other assemblies probably use the old names and still need checking. Reflection or string-based lookups would not be caught by the compiler, so those need a search too. Tests should confirm the solution builds and that each renamed method still produces the same IN-clause update as before.